The screen-flow tests read private textures with inline, hand-written reflection. That code repeats binding flags, needs a System.Reflection import, and breaks if a field sits on a base class. The match tests already have a field-reading helper that walks the type hierarchy. The screen tests should reuse it so there is one consistent way to inspect private state.

MatchTests has a private static generic Field<T>(object owner, string name). It walks from owner.GetType() through each BaseType until it finds the named field. Another test file does its own reflection instead: it calls typeof(TablaRecors).GetField with Instance | NonPublic, and it calls controls.GetType().GetField for "controlesTexture". Then it casts to Texture2D. That code only looks at the declared type, so a texture field declared on a base screen would come back null. Rather than copying the helper or moving it to a new shared class, I'll make Field<T> internal so the other test class in the same assembly can call MatchTests.Field<Texture2D>. The other file then no longer needs its System.Reflection import.

While I'm in MatchTests, ARemotePacketIsPlayedForwardOverItsDelay declares a Gravity local that it never reads. I'll use an out discard in the WithGravity call instead. The existing tests still cover this, and they should keep reading the same two textures and pass unchanged.